Changing the program language at runtime while connected to a car breaks the main window. The caption jumps back to the start page even though another page is still shown. The adapter type, serial number and protocol fields and the status bar fall back to "not connected". The OBD type stays in the old language. A missing fault code table can also end the switch with an error. The window should keep its state and show it in the new language.

After the new configuration is loaded, the runtime language switch calls InitializeCultureInfo. That call rebuilds every text for the new culture. As a side effect it empties the sensor time list, sets the group panel caption to the start page's caption and fills the adapter labels and status bar with the texts for no connection. Today only the sensor time index is saved and put back. When isConnected is true, the window therefore shows a wrong page caption and a false disconnected state. The fault code table is then reloaded with a bare ReadXml, so a missing file throws. InitializeControls already handles that case with a warning.

I will save the three adapter label texts before the call. They are raw values read from the adapter, so they need no translation and can simply be put back. I will reset the caption from shownNavButton. The OBD type and the status bar texts do depend on the language, so I will store the OBD type's resource name when connecting and build those texts in one helper, used by both the connect path and the language switch. The table loading, with its try/catch, moves into a shared method that both callers use. That method uses StartsWith instead of Substring(0, 2), so an empty culture does not throw. A test should switch the language while connected on a page other than the start page. It should check that the caption, the adapter fields, the translated OBD type and the status bar are right, and that a missing table only produces the warning.